After a scan, the scanned page is opened in the system's default viewer so the user can check it before deciding to keep it. The patient image screen opens a narrative file the same way. These calls go straight to the operating system. Automated tests running these screens would launch real viewer windows, and they cannot tell which file was shown. We want every "show this file to the user" action on these screens to go through one shared path. Tests need to be able to intercept it and check which file was opened.

Each of the four scan routines in PatientImagesScan follows the same pattern. It checks System.IO.File.Exists(FileName), calls System.Diagnostics.Process.Start(FileName) to preview the page, asks "Do you wish to save the scanned image?", and on Yes calls SaveScanToDB and raises Populate. PatientImagesMockup calls Process.Start(NarrativePath) directly. Having the shell launch hard-wired into five places is the problem. A test that clicks pbStartScan would pop up a real viewer. It also has no way to confirm that the JPEG for the "Photo" image type was the file previewed. Depending on the runtime, a bare Process.Start on a document path may also not go through the shell at all, and that would need checking.

I'll route all five sites through one Shared helper on PatientImagesScan, OpenWithViewer. The mockup form can call it as PatientImagesScan.OpenWithViewer without an instance. I could patch each call inline, for example with a ProcessStartInfo, but that would still leave five places a test can't intercept. A single entry point gives the tests' FakeViewer.Opened one seam to capture paths. How that hook is wired inside the helper still needs a look. The helper must not block, because the save prompt appears while the viewer is open. The comment above the first site names Process.Start, so it should name the new helper instead. The surrounding control flow stays as it is: the same existence check, prompt and Populate.

The tests should cover these cases. A declined scan produces exactly one opened path, and it ends in .jpg. After the user answers No, that file no longer exists and there is no patient_images row for the patient. Opening a narrative from the mockup should also be recorded rather than launched.